When I press Play in the level editor, the test should stop requiring the game to reload the level from file. The shapes already in the editor should carry into the game scene and stay registered as level objects. Otherwise editor-to-game testing loses or duplicates work.

Today the test of Button_play expects three things after the switch: the active scene is "game", GB.Perehod is "GameEditor", and GBgame.load_level is true. Requiring load_level ties the test to the game rebuilding the level from the saved file. The rest of the test already says something different. It asserts that the same "Objects" root survives into the game and that Game_start is attached. So the intent is probably that the editor's live objects are reused rather than reloaded.

I will drop load_level from the tuple and keep the scene-name and Perehod checks. In its place I will assert that every RageSpline gathered from objects, including inactive ones, is still a value in Draw_my.all_object. That pins down that reuse keeps the registry intact. The saved player position check stays, so the file is still written correctly. Whether load_level is still set elsewhere needs a look in the game-side code.